The XPlaneBase constructor names one of its string parameters `processName`. It passes that value to the base class in the slot that the base probably treats as the application's display title. The name misleads anyone adding or maintaining an X-Plane variant, who may pass an executable name where a human-readable title belongs. The parameter should be named for what it carries, and runtime behaviour should stay exactly the same.

XPlaneBase takes a string called `processName` and forwards it unchanged to the base constructor. It sits between `logger` and `algoliaId`, and `algoliaId` is probably the game's catalogue identifier. I should confirm the base class declaration, but that argument position most likely holds the application's title, which would be shown to users or used for matching. Calling it `processName` suggests the caller should supply an executable name like "X-Plane.exe" rather than a display name. That mismatch is what I want to remove.

The smallest honest fix is to rename the parameter to `title` and pass `title` on to the base. I could add a second parameter or map a process name to a title inside XPlaneBase, but that invents behaviour nobody asked for. The base already takes the value directly, so a rename is enough. The argument order stays the same, so positional callers compile and behave exactly as before. The other arguments are untouched, and so is the body that sets up `_activeProcessIds`.

What still needs a look is derived classes or factories that call this constructor with a named argument `processName:`. Those would stop compiling and must switch to `title:`. I should also check any DI registration that binds constructor parameters by name. No test should change in outcome. A check that a concrete X-Plane subclass still reports the expected title would confirm the wiring is unchanged.